The WeChat tests need a product that is marked to show on WeChat. Today the only helper that creates a product is private to the content tests and always saves that WeChat display flag as off. Other test classes therefore cannot reuse it, and they cannot get a WeChat-visible product. I want WeChat tests to be able to create such a product without copying the whole product-creation flow.

`AddProduct` in `ContentTests` is a private static helper. It uploads a main image through UpPdFile and reads the `columnimg` and `Thumbimg` paths back out of the response with regexes. It then opens QH_AddProduct for column 8 and posts a `HdnValue` built from a fixed sequence of `Values(...)`. One slot in that sequence holds the WeChat display setting, and it is hard-coded to "0". So every product it makes is hidden from WeChat, and nothing outside `ContentTests` can call it. The WeChat side is gaining menu-edit and rich-reply tests, and those probably need a product that WeChat can list.

I could copy the upload-and-postback steps into `WeixinTests`. That would duplicate the fragile parts in a second place: the regex scraping of the upload result and the positional field order of `HdnValue`. Instead I'll make `AddProduct` internal and add an optional `weixinShow` parameter that feeds that one slot. It defaults to "0", so existing content tests post exactly what they post today. Nothing else in the form changes.

A WeChat test passes "1" and still relies on the existing "添加成功" assertion. Whatever WeChat output it then checks should show that the flagged product appears there.